The email utility tests are brittle and uneven. The PDF image checks look only at the first page, so they break whenever layout pushes an image onto another page, even though the output is correct. The MSG text extraction test does not check the From header the way the EML test does. The subject test needs a second MSG reader just to read the subject back. I want the tests to check the same things in a simpler, uniform way, to count images across the whole document, and to check MSG results through the library's own info output.

Today the inline-image conversion test opens the document with PdfDocument.Open and calls doc.GetPage(1).GetImages(). The inline-image conversion test uses Assert.Single and Assert.Empty on that first page. The large-image test does its own SelectMany over all pages inside a using block and also reads doc.NumberOfPages. That means two ways of collecting images. The page-1 version encodes an assumption about layout rather than about content. If the header block grows or the renderer changes page breaks, the image moves to page two and the test fails for no real reason. I'll add a small Images(pdf) helper that opens the document, flattens GetImages over GetPages and returns an array. Both tests then say what they mean: exactly one image when inline images are on, none when they are off. The page count check can use the existing Fixtures.PdfPages helper, so the large-image test no longer opens the PDF itself. The helper returns IPdfImage, so the test file needs the UglyToad.PdfPig.Content namespace.

For text extraction, the EML branch checks From, To, Subject and body, but the MSG branch only checks Subject and body. The MSG fixture is built with the same sender, so the From line should come out the same, and the test should say so. I'll express both branches as a loop over expected lines against the file contents. That keeps them parallel and makes the missing From check on MSG obvious and easy to add.

The subject-setting test reads the MSG back with MsgReader.Outlook.Storage.Message and compares the Subject. Right after that, it already calls GetInfos and asserts that the ini contains SUBJECT=Objet MSG. The MsgReader check is redundant. It also ties the test to a separate MSG parser whose quirks are not what I'm testing. I'll drop it and rely on GetInfos. Whether MsgReader is still used anywhere else in the test project probably needs a look before anyone removes the package reference.

In the OLE-attachment patch, the loop keeps a separate int offset, scans the property table in 16-byte steps from 8 until it finds PR_ATTACH_METHOD, seeks to offset plus 8, and writes 6. I'll let the stream position itself be the cursor and keep the same start, stride and value offset. I'll also note that 6 means ATTACH_OLE so nobody has to look up the magic number. The doc comment on Patch adds nothing beyond the method name, so it can go. In the HTML MSG fixture, the two non-inline attachments carry "AB" and "CD". Their content is irrelevant to every test, so a single zero byte each is enough and avoids small ASCII strings that could be picked up as text.

For ResizebigImage, the HTML currently repeats the data-URI markup twice and hard-codes width and height attributes. I'll generate each img from a width, with the PNG at width by width/5, and let Aspose size shapes from the image itself. That is closer to real mail, where attributes are often missing. The large image should still shrink to 468 points, which is the text width of a 612-point page with 72-point margins, so I'll leave a comment saying so. The height should follow the 1:5 ratio. The small image must come out unchanged. Comparing width and height as a pair states that in one assertion.

What the tests should pin down: an image count over the whole PDF rather than a position on page 1, identical header checks for EML and MSG, a subject change visible through GetInfos, and proportional shrinking of only the overflowing image.